The TorravoPC consultation screens lack end-to-end coverage for two things users do all the time. First, in Consulta CDA, the certidões list should draw each row's Situação picture whole, and clicking the X of two certidões should mark exactly those two. Second, in Consulta Erros de Integração, the columns past the list's right edge should be reachable with the horizontal scroll bar, and clicking XML Retorno should save the SAJ's answer where the save dialog points (on Enter). Without tests, regressions in grid drawing, hit-testing or scrolling go unnoticed. The test cleanup also has to remove the integration-error rows it creates.

The consultation tests already follow a fixed pattern. They insert rows with codes in the 9300–9399 range, open a screen through AbreTela, fill the mask fields, press "Consulta" through Botao, and check the messages through Msgs. Limpa deletes those rows afterwards, working through CERTIDAO_DIVIDA_ATIVA_PROCESSO, CERTIDAO_DIVIDA_ATIVA, TributoDebito, DebitoCertidao and the other tables. The existing tests check only the "no data" message. None of them checks what the SUGrid actually draws, or whether clicks land on the right cell.

For the CDA case I want to exercise the real grid, not the data layer. I insert three certidões, 9301 to 9303, for year 1993. I capture cell rectangles by subscribing to the grid's CellDraw event. It reports x, y, w and h in twips, so I divide by 15 to get pixels. I subscribe to FetchPicture to get the image handed over for row 1, column 3, which is Situação. I remove both handlers after the query so they don't leak into later actions. To check that the picture is drawn whole, I compare the image's centre pixel with the on-screen pixel at the centre of cell "1,3". I read that pixel through TorravoPCSessao.Pixels on the "picGrid" child control. Checking only the centre is a weak but stable check. Clipping or offset bugs would shift it, and it does not depend on exact scaling.

For the marking, I click the centres of cells "1,1" and "3,1" with TorravoPCSessao.Clica. Then I walk _gridDataCDA's Dados, read through Membro because it is private, and collect the NUMERO values whose SELECIONADO is true. The test expects exactly 9301 and 9303. That proves both that the click toggles the row and that the middle row is left alone. Checking the data rather than the screen avoids depending on how the mark is drawn.

The integration-errors case needs a row in InconsistenciaIntegracaoSAJ with cdProcesso 9301. Limpa must therefore delete from that table where cdProcesso is BETWEEN 9300 AND 9399. I put that deletion first. It doesn't strictly depend on the CDA tables, but cleanup ordered from dependents outward is easier to reason about. The grid on frmErroIntegraSAJ fills when the Processos tab, index 1 of tabDados, is clicked. So the CellDraw handler must be attached before I click the tab's centre, which I get from GetTabRect. Column 10 is XML Retorno. I assert that Rows is 1 to be sure the filter worked.

The column lies past the right edge, so I click the right arrow of "scrHorizontal" at Width − 8, at most 10 times. I stop when lista.Left plus the cell's Right fits inside the parent's width, or when the bar is hidden. The cap keeps a broken scroll bar from hanging the test. The assertion afterwards reports "XML Retorno fora da lista" if the column never came into view. I use the rectangle captured at first draw plus the list's Left offset. That relies on the grid scrolling by moving picGrid rather than redrawing at new coordinates, which probably still needs a look.

The save goes to 9301_RET.xml next to the executable. I delete that file before and in a Finally afterwards. I set Sessao.Resposta to vbNo so the "Deseja visualizar" prompt doesn't open a viewer. I use Responde("Return", …) to accept the save dialog's default path. The test pins the exact message, "Arquivo salvo!" followed by a newline and "Deseja visualizar o arquivo agora?". It also checks that the saved file parses with a root named Resposta, which proves it is the return XML and not the XML that was sent.